Two problems show up in the pipe-rack restraint drawing. When the next transverse or longitudinal restraint point lands exactly on the end of a segment, it is dropped if the segment runs in the increasing X or Y direction. The same point is kept when the segment runs the other way. Placement should give the same result in either direction, with an exact end point kept.

Also, the drawing and legend routines create pens and fonts and never release them. GDI handles build up as the user redraws or changes categories. These objects should be freed once drawing is done.

Placement works the same way in each branch. I add the first point at the span offset. Then, up to a count taken from GetTransRestraintNum, I step by sT, or sL for longitudinal, while the next point stays inside the segment. In the increasing X and Y branches the test is the last coordinate plus the step minus the segment start, compared with a strict less-than against the absolute segment length. The decreasing X branch compares the last coordinate minus the step with the segment end using greater-or-equal. Its comment already points out the asymmetry: decreasing keeps a point that lands exactly on the end, increasing drops it.

A restraint sitting exactly at the end of a segment is a valid location. So the direction of the pipe run should not decide whether that point exists. I am changing the increasing tests to less-or-equal. That covers the transverse X and Y branches and the longitudinal X and Y branches that use sL. I am not tightening the decreasing side to strict, because that would drop valid end points everywhere. I will replace the comment describing the asymmetry with one saying both directions keep the end point. The upper-bound comment becomes "would pass the segment end" instead of "reach or pass". The worked example stays true: span 1, sT 3, length 8.5 still stops at three points, because the step to 10 passes 8.5. I still need to confirm that the decreasing Y branches and the longitudinal decreasing X branch already use greater-or-equal, so the whole method agrees.

On edge cases, the count still caps the loop, so an exact end point appears only if the count allows one more step. Coordinates are cast to int after each step, which truncates fractional steps. Exact equality therefore depends on the truncated running value, not on the ideal position, and that drift is left as it is. Comparing int-derived values with a double length times 100 can also make equality fragile for non-integral lengths. That is worth a test, not a guess.

On resources, the label method builds a red Pen inline inside the DrawRectangle call. I will wrap that in a using block, and the font used for the label probably needs disposing at the end as well. The three legend methods each create a font and a pen. The third one draws its square with the stock Pens.AliceBlue but still holds its own p, so both f and p get disposed there too. DrawRestraintTrans and DrawRestraintLong create one pen before their loops, so I will dispose it after the loop. I must not dispose stock objects such as Brushes.White or Pens.AliceBlue. Plain Dispose calls at the end match the style of these short methods. The catch is that an exception partway through would still leak, which is acceptable for now.

The same cleanup belongs in the restraint category forms. They should release the previous PictureBox image before loading a new one, and the snapshot bitmap after saving it. The transverse form should also stop setting nudST.Maximum from an infinite MinCs when there are no pipes or ducts.

Tests should pin several things down. An increasing-X segment whose step lands exactly on the end, with the count allowing that step, should include the end point. The mirrored decreasing segment should produce the mirrored set. The 8.5 example should still give three points. Increasing Y and the longitudinal sL paths should behave the same way. Beyond that, repeated legend and restraint drawing should not raise the process GDI object count.